The test suite still refers to the program by an old numbered name. The helper that makes a temporary copy of the shipped database and settings is named after "002". It reads its source from a "002_TalmeTor" folder and puts its temp folders under a "t002-" prefix. Test comments also carry numeric tags such as "T15:" that point to a list nobody has. The tests should use the program's own name and folder and drop the tags, so they read on their own and keep working once the project folder is renamed.

Every test class that needs a fresh install builds an Install002. That includes the receiver tests here, which create one per fact, and the start, order, document and address-form tests. Its constructor copies mainSetting.cfg and runs LZL.sql from a path that climbs four levels from the base directory into "002_TalmeTor/". It also names its temp folder "t002-" plus a GUID. The folder now goes by TalmeTor without the number, so the "002" in both the class name and the relative path is stale. The path is the part that actually breaks. It has to point at "../../../../TalmeTor/", or the copy fails as each test builds its install.

I rename the class to ProgramInstall and keep its members the same: Folder, Sql, Setting, SetSetting and CopyTemplates. That way each caller only needs the type name changed. This covers local variables, readonly fields, and signatures such as Start(…) in the order form tests and SetUp(…) in the document tests. I don't add an alias or keep the old name beside the new one, because two names for one helper would only confuse readers. The temp prefix becomes "talmetor-". Nothing should depend on that prefix, but I'll grep for "t002" to make sure.

The "T15:", "T1:", "T5–T9" style prefixes in comments refer to a numbering that isn't in the repository. I strip them and keep the descriptive text. The checks themselves don't change. The proof will be that the whole suite builds and passes against the renamed source folder, which shows the shipped files are found.